The puzzle tests (the safe, the rotating crosses, the poster, the music box target and the freezer) each put together their own partial world: a player-only builder, a hand-assembled scene with a disabled music system, or a level callback. Each file also keeps its own copies of key-press and message helpers. These worlds drift from the game scene the player actually gets, so a pass proves less than it should. The tests should run in the real game scene started through New game, like the other suites, share one set of helpers, and have names that match what each test checks.

Right now this file builds its world three different ways. The combined test calls PlayerWorld.Game with a callback that makes the safe and two bare Trigger_RotateCross objects while the level loads. The freezer test calls PlayerWorld.Build at the origin. The safe-code test calls PlayerWorld.Build, then opens its own scene block to add an InGameMusicSys that it disables before making the safe. The file also carries a private Press that holds the given keys for one frame, releases them and runs one more frame, plus a Messages helper that reads the text under MessageMgr's msgHost. Objects are made with new GameObject(...).AddComponent<T>(), or with new GameObject(...) followed by SetActive.

The underlying problem is that each world is a hand-picked subset of the game scene. The hand-disabled InGameMusicSys shows this: the test has to guess which parts of the real scene get in its way. The base class now has Game(level), which starts the host's intro, loads scene 1 with Scenes.Build, runs the optional level callback while the scene is built, reloads localization, calls cb_NewGame and returns the player. I'm moving all three tests onto it. The safe-code test then becomes Game() followed by Safe(...), with no scene block and no music-system workaround. The freezer test keeps its own Engine.BeginScene per freezer and only swaps how the player world is made.

In the combined test only the crosses need to exist while the level builds. I'm taking them from PowerWorld.Crosses(false, false) instead of two bare objects, so they are set up the same way the power tests set them up. The safe is made after Game returns, with Safe creating it as a normal object. That matches the safe-code test, which makes its safe after the world is built. The freezer is already covered by The_freezer_kills_behind_a_closed_door_and_else_the_victim_speaks, so I'm dropping "and the freezer decides" from the combined test's name.

I'm replacing the bulk object creation with the base class helpers: Add<T>(name) for a named object with one component, and Obj(name, parent, active) for a plain object with a starting active state. The freezer's door, death sequence and padlock each collapse to a single line that reads as their intended start state. The few objects that need a RectTransform or are only used as a transform stay as they are. The local Press goes in favour of EngineTest.Press(key, frames = 1). Its default timing matches the old local one: one frame held, then one frame released. It takes a single KeyCode instead of params, so I need to check that Dial and the other callers here only ever press one key. The local Messages goes too, and with it System.Linq. If anything in this file still reads messages, it has to use a shared version, and the base class is probably the right home for it, since DialogWorld drops its own copy as well.

One difference needs care. Game runs the intro and New game, so the player's start position and the scene's objects come from the real setup instead of Vector3.zero. Asserts that depend on position, such as the music box pointing toward (3, 4) and the poster camera, still need a look under that start. The safe-code test also used to run Engine.Frame right after EndScene, and that frame now simply follows Game's own frames.

The tests should still pin down the same behaviour. The safe opens its UI on trigger and accepts a code with either a dash or a space as separator, and a wrong number starts the entry over. The crosses turn 180 degrees and the power bar drops to 50 mana. The poster shows the player sprite again and hands activateByObject back. The freezer kills behind a closed door, and otherwise the victim speaks. If any of these now fail inside the real scene, that is a real conflict the old hand-built worlds were hiding.